The `init()` method in `PlayerStates` is hard to read and risky to edit. Its local state objects are named `state1` through `state12`. Those numbers don't match the order the objects are created in; for example, `WaitBallReturn` is `state4` but is created after `state8`. The array passed to `init` is listed by number. Reviewers have to cross-reference every entry to check the order. Please make this readable without changing which state sits at which position or which state is the initial one.

Right now `init()` builds eleven `PlayerState` objects plus a `WaitOperation` that wraps the `ReceiveBall` and `SpikeBall` instances. It puts them in an array in `state1`…`state12` order and calls `init(states, IdleBreathInt)`. The numeric names hide which class each entry is. Declaration order doesn't match array order either: `state4` is a `WaitBallReturn` declared after `state8`, and `state5` is declared before `state4`. Getting the array right means reading every line twice.

I'll name each local after its class in camelCase: `idleBreath`, `teamPrepare`, `waitBallReturn`, `waitOperation` and so on. I'll list the array with those names in exactly the same positions as before: idle breath, team prepare, serve, wait-for-return, receive, spike, dig, wait-pass, assist-receive, set-up, block, wait-operation. The `WaitOperation` constructor still gets the receive and spike instances, in that order.

I'm deliberately not reordering the array to match declaration order. The position of each state probably lines up with integer constants like `IdleBreathInt` that other code uses to switch states. Moving anything would silently send transitions to the wrong state. Behaviour should be identical after this.

Nothing else in the project needs to change, because these are method-local names. A useful check is one that confirms each array index holds the expected state type, especially index 3 for `WaitBallReturn` and the last slot for `WaitOperation`. It should also confirm the initial state is still `IdleBreath`.